Test setup reloads only the unit-of-measure cache from each test's fresh server. The other shared caches, and the session's list of users, carry data over from earlier tests. Every test should start with all cached data read from its own server, so results don't depend on test order.

Today the test base class starts a new ServidorHttp loaded from Dados.json, logs in, and then calls Cache.UnidadeDeMedidaCache.Carrega() and nothing more. The static Cache class now also holds ParametroDeSistemaCache and new caches for stock groups, ledger accounts, storage locations, companies and business units. These are static and survive between tests, so a test can see records that an earlier test's server held. CacheLocal.Usuarios is static too and has the same problem.

I could list each cache by name or pass a list to Cache.Atualiza. But then every new cache would also need a line in the test setup, and forgetting one would be easy. Instead I reflect over Cache's public static properties, keep the values that are CacheBase, and call Carrega on each. New caches get picked up without more edits. For CacheLocal.Usuarios, setting it to null is enough, because its getter fetches the list again on first read. A test should create a record in one test and then check that a later test doesn't find it in a cache.